The mouth geometry code decides a mouth's station and outward direction by comparing its side against the section-side enum's Start value. Mouths now carry their own inlet/outlet side. The check has to use that so it still compiles and the inlet mouth stays at station 0.

Right now the mouth builder compares `mouth.Side` with `CulvertSectionSide.Start`. It uses that to put the mouth at station 0 or at `axis.Length`, and to point `outward` against `frame.Along` at the start and along it at the end. The assembly model now builds its `Inlet` and `Outlet` mouths with `Side = CulvertMouthSide.Inlet` and `CulvertMouthSide.Outlet`. So the mouth side is its own enum, and comparing it with a section-side value is a type mismatch. Both comparisons need to test for `CulvertMouthSide.Inlet`. Everything that is not the inlet keeps falling to the end branch, and the plan flattening of `outward` does not change.

Another option would be to map mouth side to section side. That adds a translation layer with no purpose, because inlet-at-start is exactly what these two lines mean. The other compile fixes in the wing code are separate from this. A test should check that the inlet mouth gets station 0 with outward equal to `-frame.Along` after flattening, and that the outlet gets `axis.Length` with `+frame.Along`.